When items are added to the scene tree view, the text buffer size passed with each insert leaves no room for the terminating null character. The reported size should cover the whole allocated string, so the native tree control handles item labels correctly. This applies to both top-level and child insertions.

Both insert paths, the root-level one that uses TVI_ROOT and the child one that appends with TVI_LAST, build a TVINSERTITEM. They allocate the label with Marshal.StringToHGlobalAnsi(text) and set cchTextMax to text.Length. StringToHGlobalAnsi writes a null terminator after the characters, so the buffer really holds one more character than that count. The native control treats cchTextMax as the buffer size including the terminator. With the current value it may truncate the last character or read the buffer as unterminated. The fix is to report text.Length + 1 in both places.

I use text.Length for the count because that matches the existing code. For non-ASCII text the ANSI byte count could differ from the character count, so that case probably needs a separate look. An empty string gives a size of 1, which is correct. A test should insert a root item and a child item and check that the label the control holds matches the full string, including its last character.